Two settings-screen problems need fixing. First, with Immediate start and an automatic stop time, the estimated logging duration is off by the local UTC offset. Second, when a sensor's alarm limit is outside the allowed range, it is reset to a fixed high or low value, not to that sensor type's own maximum or minimum alarm limit. For some input types the new value is therefore still invalid, or needlessly different from the real limit. Both should follow the actual current time and the sensor's real limits.

In the duration estimate, the check compares DateTime.Now plus totalTimeBasedOnReadingsStored against _settings.LogStopsAutomaticallyAt.Value, so the stop time is treated as local time. Inside that branch, for StartModeEnum.US_Immediate, the difference is taken between LogStopsAutomaticallyAt and DateTimeOrNotSpecified.UtcNow, minus StartDelay. That mixes local and UTC times, so the result is wrong by the UTC offset. The fix is to build "now" from local DateTime.Now, using the ToDateTimeOrNotSpecified conversion so it is a specified value like the picker branch builds by hand. I still need to confirm that extension exists and sets the state to Specified. Flipping the stop time to UTC instead would touch far more code.

In the alarm-limit check, the test already uses InputType.SensorInformation[0].MaximumAlarmLimitInC and MinimumAlarmLimitInC, but the clamp writes MakeF(400.0m) and MakeF(-100.0m). Those constants only match some input types. Passing the same Maximum/Minimum values makes the clamp agree with the test. I need to check that MakeF accepts those properties' type, and since MakeF seems to take Celsius, that the clamped value lands exactly on the limit and does not trip the check on the next pass. Only sensor 0 is handled here, and the NotSpecified-units handling that follows stays as it is.

Tests should cover: an immediate-start estimate in a non-UTC time zone gives the same duration as a local-clock calculation; an over-range high limit clamps to the input type's maximum; an under-range low limit clamps to its minimum; and hasAChanged is set in both cases.